The tray start-up test reads the child process's output until the stream closes, and only then checks whether the process exited within its time limit. If the launched program hangs or never closes its output, the whole test run blocks indefinitely. The test should fail within its timeout instead, while still checking the same printed output, exit code and cleanup.

Right now the test starts Tests.exe with redirected standard output and calls run.StandardOutput.ReadToEnd() straight away. That call blocks until the stream hits end-of-file, so the later Assert.True(run.WaitForExit(60000)) is reached only after the process has already closed its output. In practice the 60 second limit never applies. A hung process, or anything else holding the pipe open, leaves the test stuck instead of failing. Moving the read after WaitForExit is not a fix either. A child that fills the pipe buffer would then block on its writes while the test waits for it to exit.

So I start the read with ReadToEndAsync before waiting. The pipe keeps draining and the timeout becomes real. I only await the task after the exit assertions, when the text is compared against "hidden, in the tray, component running". This makes the test method async Task, which xUnit supports, and it needs the System.Threading.Tasks using.

One edge remains. If the process exits but something it spawned still holds the inherited handle, the await could still wait. That probably can't happen here, since the test expects the component to be stopped on exit, but it is worth a look. All the other assertions stay as they are.